When the mods folder is missing and cannot be recreated, loading installed vehicle names quietly returns and leaves the previous installed-vehicle list in place. That shows stale vehicles. The list should come back empty, and the failure should be logged so it can be diagnosed.

Today ModSystem's LoadInstalledVehicleNames tries Directory.CreateDirectory(modFolder) when the folder is missing. Any exception is swallowed by a bare catch that just returns. The swallow has two costs. Nothing tells anyone why mods vanished. And I.installedVehicles keeps whatever the last successful load put there, so callers still see vehicles whose files are no longer reachable. I'll catch the exception, log its message with Debug.LogError, and assign a fresh empty List<InstalledVehicle> before returning. That is simpler than throwing, which would probably push failure handling onto every caller. I am not touching the rest of the load path.

The test needs a folder that is gone and cannot be made again. I'll delete the mods folder's parent and write a plain file at the parent's path, so creating the folder under it fails. The test comes right after a successful load that listed Coach2 and Shuttle. It then calls LoadInstalledVehicleNames again and asserts installedVehicles is empty, which pins down that stale entries are cleared.